The strafing-target setup exists twice. The mobile briefing screen and the desktop mission briefing each read the level's strafing info on their own. I want both screens to use one shared path for strafing setup, so the two cannot drift apart and any fix lands in one place.

Right now MissionBrifingHandle.SetUpScoreCalcStrafing is a private instance method that the mobile briefing calls when the mission code starts with '2'. MissionBriefing has its own SetUpTargets(bool), which loads the strafing info and fills ScoreCalcStrafing's primary and secondary targets itself. That is the same job written twice. The simplest fix is to make the existing helper public static and have MissionBriefing call it, instead of pulling a new shared class out. Its body probably only touches Diary and ScoreCalcStrafing, not instance fields, but I still need to confirm that before making it static. The one call inside MissionBrifingHandle loses its `this.` qualifier.

MissionBriefing then keeps only the bombing branch, renamed SetUpBombingTargets. It now dispatches on '2' and '3' explicitly instead of "not '1'". That changes behaviour for any other leading character: such codes used to fall into the bombing path and now do nothing. A test should check that a '2' mission sets the same strafing primary and secondary targets on both screens. It should also cover a missing file and digits that fail to parse, where the helper returns null quietly.